Every catch block in the data-access helpers copies the caught exception into a second local before passing it to the logging call or building an error string. The same copy appears throughout the catch handlers of the form code. The extra variable adds noise to every handler and makes a reader wonder whether the copy matters. I want the handlers to use the caught exception directly, so they are shorter and easier to read. Logging, return values, retry behaviour and the text of error messages must stay exactly as they are.

Each catch block in this class follows the same pattern. It calls ProjectData.SetProjectError(ex), declares System.Exception ex2 = ex, and passes ex2 by ref to mData.WriteToLog or gLogs.WriteToLog, or reads ex2.Message and ex2.ToString() in ExecuteCommandText. Then it calls ClearProjectError. The alias has no purpose I can see. It is assigned once and never given a different value inside the handler. It only exists to be passed by ref or read back. The form handlers repeat the same thing under the name exReturned. I am not sure why the pattern was written this way. As far as I can tell it is noise.

In C#, the variable in a catch clause is an ordinary local, so it can be passed by ref. That means I can delete the alias and pass ex straight in. The other option the code hints at is changing WriteToLog to take the exception by value. That would touch the logging signature and every caller across the project, which is wider than a cleanup like this should go. It would also change a public contract. Keeping the ref parameter and only dropping the local is a purely local edit in each handler.

The one behavioural question is whether WriteToLog assigns through its ref parameter. If it does, that assignment now lands on ex instead of on a throwaway copy. So I check each handler for any use of ex after the logging call. In all of them, once WriteToLog returns, the handler only sets outDataTable, recCnt or outVal, or recurses, and then calls ClearProjectError. SetProjectError(ex) has already run before the call. ExecuteReadDataQuery has three branches, and each branch logs exactly once. SaveDataRow logs once in the retry branch before recursing and once in the else branch. The recursive call gets dRow and the other arguments, not the exception. So even if WriteToLog replaced the reference, nothing later in these handlers would see it. I still want to read WriteToLog to confirm what it does with the reference, but the outcome does not depend on the answer.

ExecuteCommandText is the one handler that does not log. It builds outString from myCommand.CommandText, ex.Message and ex.ToString(). Reading from ex directly gives the same object the alias pointed to, so the string does not change. The messages passed to WriteToLog also stay the same, including the "ExecuteReadDataQuery:", "ExecuteUpdateQuery:", "ExecuteSchemaUpdateQuery: " and "ValidateSQLConnectionString FAILED!" prefixes, the query text, and the HidePassword call. I am leaving the retry counters readQueryTryCount and saveRowTryCount, and the comments that describe them, as they are. This pass is about the alias only, and mixing in logic changes would make the cleanup harder to review.

The same cleanup belongs in the form file. There, every handler declares exReturned = ex and calls gLogs.WriteToLog(ref exReturned, true, ""). One handler also sets filterInfo to an empty string between the two steps. Those handlers can pass ex directly for the same reasons. I will search the rest of the solution for other places that alias a caught exception before a ref call, so the style is consistent. Each one needs the same check that ex is not read after the call.

For tests, I want to force a failure in a few representative methods. Good candidates are an unreachable connection for ExecuteReadDataQuery, a bad statement for ExecuteUpdateQuery, and a failing command for ExecuteCommandText. The tests should check that the logged exception is the same instance that was thrown and that the log text still contains the query and prefix. They should also check that the return values are still null, -1, false or an empty string as before. The ExecuteCommandText output should still start with "ExecuteCommandText Failed: " followed by the command text, the message and the full exception text.